When a play's config has no DefaultDSCount attribute, the computed default ignores that play's configured maximum. It is worked out before MaxDMSMCount is set, so it comes from a stale value. Separately, formatting a pick list that turns out empty deletes a character it should keep, which garbles the output string. Both should give correct results: a default based on the real maximum, and intact text for empty lists.

In the constructor that reads the XML config, DefaultDSCount falls back to Math.Min(10, (MaxDMSMCount + 1) / 3 + 1) when the attribute is missing. That fallback runs near the top, but MaxDMSMCount is only set further down, in the block that ends with this.MaxDMSMCount = result - 1. So the fallback reads whatever MaxDMSMCount holds at that point, probably its initial value, and not the configured maximum. Moving the read-attribute call and the computation apart would spread things out. Instead I'll keep reading the attribute where it is now, into a local defaultDSAttr, and compute DefaultDSCount at the very end of the constructor, once MaxDMSMCount is final. Explicit attribute values still go through Convert.ToInt32 as before. A test should check that a config with a small maximum and no DefaultDSCount gets the derived default, and that a large maximum still caps it at 10.

In the string builder further down, sb3.Remove(sb3.Length - 1, 1) removes the trailing comma unconditionally. When actualValue is empty, no comma was written, so it deletes the last real character instead, and if the builder itself were empty it would throw. I'll guard the removal with actualValue.Count > 0. The existing Count > 1 check that decides whether ")" is appended stays as it is. A test should cover an empty list leaving the prefix intact, a single-item list, and a multi-item list with the closing parenthesis.